Mail-merge layout and mail-merge report edit screens are being added. They need the same things the report edit screen already does. They get the selected grid row, and they save deleted, then modified, then added rows. They show, fill and save the common 備考/順序/無効 fields on the row editor, and they show a data file's name from its ID. Today all of this is private to the report edit screen, so each new screen would have to copy it. Make it shared so the screens behave the same. Report editing must work exactly as before.

Right now frmReportEdit keeps several small helpers to itself. SelectedRow turns a grid's CurrentRow into its DataRow, or Nothing when no row is current. RowsIn picks the rows of a DataTable that are in one DataRowState, so SaveItems, SaveLines and SaveImages can write deletions, then modifications, then additions. ShowRowFields, FillRowFields and SaveRowFields take a frmRowEdit and handle the 備考, 順序 and 無効 fields. The save step also sets the display column 無効 through ConfigStringValue. SetDataFile runs the data-file viewer SQL, filters it to DATA_FILE_ID, and puts the データファイル column into txtDataFile, or an empty string if no row matches.

The new frmMailMergeLayoutEdit needs the same things. It edits a layout plus a grid of items. It double-clicks a row to edit it, deletes the current row, opens frmRowEdit with the common fields, and saves changed items in state order. frmMailMergeReportEdit keeps a _DATA_FILE_ID and will want the file name the same way. Copying the private helpers into each form would split the logic, so a later change to, say, how the 無効 column is labelled would have to be made in three places.

I'm putting the two grid and table helpers into BasFunction as Friend functions, SelectedDataRow and RowsInState. Their bodies stay the same as now: a Nothing CurrentRow still gives Nothing, and the row cast through DataRowView is unchanged. They are about any grid or any DataTable, not about one form, so the module is the natural home. The three common-field routines belong on frmRowEdit itself as instance methods: ShowRowFields(), FillRowFields(row) and SaveRowFields(row). They already only touch frmRowEdit's own txtRemark, numOrder and chkInvalid, so the form parameter goes away. Inside the With objForm blocks the calls become .ShowRowFields() and so on. I thought about a shared base edit form for the two editors, but their layouts and save paths differ a lot. Small shared pieces are less invasive.

For the data file name, I'm giving frmDataFileViewer a DataFileName(id) function, since that viewer owns the SQL that produces the データファイル column. It has to keep today's edge case: an ID with no matching row, including the starting value 0, must give an empty string, not throw. SetDataFile then only stores the ID and assigns the result.

The call sites to update are these. The three CellDoubleClick handlers and the shared cmdDelete_Click switch to SelectedDataRow. The three Save methods switch to RowsInState, and the delete loops keep reading keys through DataRowVersion.Original. The removed private helpers must not be left behind, or they would sit unused beside the shared names. The SaveRowFields move needs a check that ConfigStringValue can still be reached from frmRowEdit. It probably is a module function, since frmReportEdit calls it without a qualifier.

For tests, the existing report edit behaviour should stay fixed. Editing an item, line or image should still round-trip 備考, 順序 and INVALID_FLG. Deleting a row and saving should still remove it, and a missing data file ID should show blank. The mail-merge tests should cover the shared path. Add a layout with items, edit one item's sheet name by double-click, delete another, and save. Then check the stored rows show the rename, the deletion, and the items added earlier. A duplicate item code should be refused along the way.